The screen-scaling setup uses unclear local names for the 1440x2560 reference resolution, such as bare `w`/`h` here, `__w`/`__h` elsewhere, and in one camera script swapped "screenHeight"/"screenWidht" names. Readers can misread which value is width. The names should clearly say "reference width/height", consistently, with behaviour unchanged.

In Explorer3DSingleLevel the scale factors acuracy_transf_w and acuracy_transf_h come from two locals, `w` = 1440 and `h` = 2560, each multiplied by 0.01 and divided by Screen.width or Screen.height. The arithmetic is right, but `w` and `h` don't say these are the reference resolution and not the live screen, and that is exactly what the nearby comment has to explain. The sibling scripts make it worse. FingerMoveCamera calls 1440 "screenHeight" and 2560 "screenWidht" while using them as width and height, and Explorer3DMultiLevel uses `__w`/`__h`.

I'm renaming the locals to referenceWidth and referenceHeight in all three places so one name means one thing everywhere. I'm leaving the existing comments and acuracy_transf_* untouched; renaming those fields could ripple into other scripts, which I'd need to check first. Values and formulas stay identical, so a 720-wide screen still gives 0.02. A check only has to confirm those computed factors are unchanged.